The UI tests run against a suite that their helper puts together by hand. It wires MainLogic, settings, password protection, the service page and only the named modules itself. It fakes tab switching by toggling visibility, and it connects the simulated instrument directly. Because of this, the tests exercise an imitation that can drift from what users actually run. Module loading, the tabs, simulation-mode switching and shutdown all go through code of the test's own. I want the tests to run on the suite exactly as the program builds it, with all of its modules, so that a passing test says something about the real product.

Today SuiteOnScreen takes a list of module ids and builds the suite piece by piece. It creates a TitanConfiguration, a SuiteSetting and a PasswordProtection, then a MainLogic over a HardwareCreator, then a ServiceControl page, then each named module through ModuleCreator. It drops all of these on a form and hooks ModuleChanged so that only the selected screen is visible. After that it calls SetModules and Initialize, and gives the simulated hardware over by calling Connect(0) and SetHardware. Dispose undoes this by hand with SetHardware(null), Disconnect and Logic.Close. Each of these steps copies something SuiteMainControl does, and a copy like that is only as right as the last time someone compared it. Any test that passes on it proves the copy works, not the suite.

So I want SuiteOnScreen to construct SuiteMainControl with the same four collaborators TitanMainForm gives it: the configuration, a ModuleCreator, a HardwareCreator and a TestActionLogger. It then sets Database, adds the control to the form and calls Initialize. Everything the tests reach follows from that control. Logic is Control.Suite, Configuration comes from the logic, and Page is the designer's serviceControl field. The constructor then loses its module-id parameter, because the real suite loads all of its modules. I could keep the hand assembly and just fix the parts that drift, but that keeps the duplicated wiring. It also keeps the visibility toggle standing in for the real tab control.

Several things stop being synchronous once the real control does the work. Module loading probably runs in the background, so after showing the form I pump messages until IsLoading is false. For simulation mode I call the same Tools.SwitchSimulationMode the modules' menus use, rather than calling Connect myself. The device search that follows hands the instrument over off the UI thread. I therefore wait until Logic.Hardware is the SimulatedHardware and ConnectionThreadRunning is false. Then one more DoEvents lets the screens handle the messages the search posted to them. A small Until helper does this waiting: it runs DoEvents with short sleeps and gives up after 60 seconds by default. Each wait is asserted with a message, so a hang fails with a cause instead of blocking the run.

Another edge case is the first start. The suite probably asks for a region in a modal dialog, which would block construction. I wrap the constructor in ModalDialog.Answer and accept the dialog. The database still has to exist with a selected client before Initialize, so I build it and set it first. For teardown I use what the program does at exit, AutoDispose.Cleanup, so the suite releases the instrument and the database. That has to happen before the form is disposed and before the temporary database folder is deleted.

The callers need to change as well. The DPOAE, TEOAE, ABRIS and password tests used to fetch a module and call ChangeModule themselves. They now go through a Show<T> helper that changes the module, pumps messages so the tab actually switches, and returns the module's screen. The service-page protocol test has a different problem. The protocol manager will now list every loaded module's library, so picking the first protocol the instrument lacks could land in another module's group. The test has to filter for items whose group header is the DPOAE module's name.

Tests should pin down a few things. The suite has to finish loading its modules and receive the simulated instrument within the time limit. Each module test has to reach its screen through the real tab change. The protocol test has to keep adding a DPOAE protocol specifically.